Bot and performance reports drop records whose timestamp falls exactly on the report's end time, because the range treats the end as exclusive. Users expect the selected end time to be included. The fix should make these reports consistent with what users pick.

Right now the bot session deflection query in this report keeps rows where TimestampUtc is at least p.StartTime and strictly less than p.EndTime. A deflection stamped exactly at the end time is therefore left out, even though a sibling bot report's title presents the range as "between" the start and end. The same half-open filter appears in the sibling bot, performance and analytics reports, on both TimestampUtc and SessionStartTime. So I am making the upper bound inclusive, <= p.EndTime, everywhere and not just here. Otherwise the reports would disagree on boundary rows.

I am keeping the start bound as it is. Widening only the end leaves the query shape and its projection unchanged. One thing still needs a look: GetQueueSessionDetailsWithTags receives the same StartTime and EndTime, and I should confirm how it treats the end boundary.

If callers ever pass back-to-back ranges, a row stamped exactly on the shared boundary will now count in both. A test should put a deflection at exactly EndTime and check that it is included. It should also check that a row just after EndTime is still excluded.